In the camera controller, the pinch-zoom code uses variable names that say the opposite of what they hold: the one called "current" distance holds the previous frame's touch spacing, and the one called "last" holds the present spacing. A local in the rotation-speed code also carries a member-style `m_` prefix. This makes the zoom maths hard to read and easy to break when edited. Names should match their contents, and zoom and rotation behaviour must stay exactly the same.

In the pinch handler, `currentDistance` is built from `lastTouchZeroPosition` and `lastTouchOnePosition`, so it is really the previous separation. `lastDistance` is built from the live `touchZero.position` and `touchOne.position`. The normalized value comes out as (previous − current) / current. The results are right, but the labels are swapped. Anyone reading it would likely assume the sign is inverted and "fix" it, which would reverse the zoom direction. In the rotation-speed method, `m_Direction` is a plain local, and the `m_` prefix wrongly suggests a field.

I swap the two names so each one describes its source. I also rewrite the formula as (`lastDistance` − `currentDistance`) / `currentDistance`. That way the arithmetic is exactly what it was and only the labels move. I rename `m_Direction` to `direction`. Nothing else in the file needs to change, because all three names are locals. The behaviour, including the division by the current spacing when both fingers coincide, stays as it was. A test should feed fixed touch positions and deltas and check that the normalized `distance` is unchanged for both pinch-in and pinch-out. It should also check that the signed rotation speed is unchanged for rotations on each side of the reference.